The sysvar restore step in the script builder names the two rows it picks between by system-variable labels. Those labels no longer match what the rows mean: one is chosen for object scaling, the other for paper scaling. Code that uses the old labels should follow the renamed rows so the project builds. Unused imports should go.

Right now the restore block sets restoreIndex to SystemVarNames.PSLTSCALE when isObject is true and to PPSLTSCALE otherwise. It then inserts the restore lines at ScriptFinal.Count - 2, ahead of the trailer. The nearby comment says column 3 of the chosen row is emitted before the script chains into SYSVAR.SCR, and that the row comes from the object/paper radio button. The member names describe a variable, not that choice. I am renaming them to OBJECT and PAPER so the selection reads as what it is. The comment needs the same update. The using for TemplateLibrary.Engine looks unused, so I am dropping it.

The rename only holds up if every other reference to these members moves too. The enum's ordering or underlying values must stay the same, because the value is used as a row index; that still needs a look. In the same pass, the paper-size code now reads size.FormatName instead of size.Format, and stale usings go there as well. A test should check that isObject true emits column 3 of the object row and false emits the paper row, both just before the SYSVAR.SCR chain.